When a sequence suspends while waiting for a response, it saves its locals with `context.PushObject` and restores them by popping on resume. Any local that is an array does not survive this correctly. Instead of being kept as one saved slot, its contents end up saved as separate entries. On resume, the pops no longer line up with the pushes, so the casts in the matching `Sequence_*_Proxy_*` methods get the wrong objects or fail.

Every saved local, arrays included, should occupy exactly one slot, so that resumed sequences get back exactly what they saved.

In each communication sequence here, including execute transactions, lock, unlock, close, open, protect and unprotect connection, the code calls `context.WaitForResponse(1)`. If that returns true, it pushes the operation name (in most of them), `parameterArray`, `callRuntimeInformation` and, in some, `response`. Comments insist the slot indexes must match the casts in the corresponding proxy, for example `Sequence_LockConnection_Proxy_8f0910ff` or `Sequence_OpenConnection_Proxy_91e0c961`. That ordering is only meaningful if each push adds one slot.

The likely cause is the signature of `PushObject`. It probably takes its argument as `params object[]`, or has an overload that accepts an array. In that case C# passes an `object[]` argument as the whole params array rather than wrapping it, so its elements get pushed one by one. Reference-type arrays such as `string[]` convert covariantly to `object[]` and get expanded the same way. Scalars are unaffected, which is why only the array-typed locals break the slot layout. Null is also an edge case. With the array type, a null `parameterArray` probably arrives as a null params array and pushes nothing or throws. Cast to `object`, it becomes a single null slot, which is what the proxies expect.

I could change `PushObject` itself, dropping the params form or adding a dedicated single-value entry point. But that touches the shared context type and every caller, and some callers may rely on the multi-value behaviour; that needs a look before anyone considers it. An explicit `(object)` cast at each call site is small and local. It makes the compiler choose the single-argument form, and it leaves the push order and the comments about slot indexes unchanged.

The same pattern appears well beyond this file. Other sequences push array-like locals such as `functionParameters`, `parameters`, `supportedProtocolIdentifiers`, `arg`/`args`, `writeRequestData`, `channelIdentifiers`, `onOnlineStateChangedParameters`, `resultObjects`, `response`, `t1`/`t3` and `returnSignalAttributes`. All of them need the same cast, so I will sweep every `PushObject` call whose argument is, or might be, an array. A test should push a non-empty array, a reference-type array of a derived element type, and a null array between scalar values. It should then pop them and check that the number of slots equals the number of pushes, that each array comes back as the same reference, and that the neighbouring values are still in their expected positions.